In the popup that fills the left and right OU trees, the temporary DataTable holding filtered rows is called `sserResults`. The name is unclear: it does not describe what the variable holds, and it reads like a typo. The same name appears in three places where the OU rows that are only on one side are worked out. I want it renamed to something that plainly says it is the results DataTable, so the tree-population code is easier to read and maintain. The behaviour of both trees must stay exactly the same.

In each of the three places, the code builds the set of OU_GUIDs in one data source and the set in the other, takes their difference with `Except`, and joins that difference back against `dt` to get the matching rows. It creates an empty DataTable called `sserResults`. If the join returns anything, it replaces that table with `results.CopyToDataTable()`. It then adds the table to a new DataSet, either `dsLeftTree` or `dsRigTree`, and assigns that DataSet to `LeftTreeDataSource` or `RightTreeDataSource`. If the DataSet ends up with no rows, it falls back to `DsModel`. The right-tree path also calls `AttachMissingParents` before assigning.

The only problem is the name. `sserResults` does not say what it holds. The `ds` prefixes on the DataSets nearby suggest a naming habit, and `dtResults` follows that habit for a DataTable. It also matches `dt`, the source table it is filtered from. I'm renaming it only. I'm not pulling the repeated difference-and-copy logic into a helper, even though the three copies invite it, because this change should stay a safe rename with no change in behaviour.

I have to be careful with scope. In the third block, `sserResults` is assigned again rather than declared, so it shares a scope with the declaration in the second block. Renaming the declaration and every later use together keeps it compiling. The first block has its own declaration, probably in a separate branch or method, so it is renamed on its own. I also need to check that no other `dtResults` already exists in those scopes, or the new name would clash or shadow it. A search of the file for any leftover `sserResults` will confirm nothing is missed.

No other code refers to a local variable, so nothing outside these methods changes. Behaviour should be identical. The empty-result case, where the new DataTable with no columns goes into the DataSet and triggers the `DsModel` fallback, stays the same. If tests exist around this popup, they should check that after moving OUs the left tree holds exactly the OU_GUIDs not in the right tree, and the reverse. They should also check that an empty difference falls back to `DsModel` as before.